The report screen tests only check grid cell values once reading finishes. They never paint the screen, so a grid that throws while drawing its rows still passes. Reading a report in a test should also render the rows as the window would, and fail when drawing breaks.

Right now the `Read` helper clicks `button1`, waits until `label1`'s text ends with `R.sCitanjeUspesno`, and returns `Rows(screen)`. `Rows` reads `Cells[1].Value` straight from the grid's rows. Nothing in that path paints anything. A paint-time failure in the grid, such as a cell that cannot be formatted or a column that throws when drawn, is never exercised. The test stays green while the real window would crash.

I'll call `Ui.Draw(screen)` after the wait and before collecting the rows. That way the rows are drawn in their final state, and a drawing exception fails the test at the point where the data has just arrived. I prefer `Draw` over one `DrawToBitmap` call on the screen. Mono paints only the control itself, so `Draw` recurses through `Controls` and guards against zero sizes by using a width and height of at least 1. The other grid-reading helpers (`Row`, `Cells`, `Column`) get the same call so the tests that use them draw before they assert. A test on a report whose rows can't be painted should now fail inside `Read`.